In the selected-building staffing panel, pressing Escape to back out of agent selection does not fully cancel it. The agent chosen for replacement is still remembered, so the next staffing action can act on a stale choice. Cancelling should clear that choice completely.

Right now HandleEscape only sets _selectAgentEnabled.Value to false, and CanHandleEscape reports true while that value is set. AgentToReplace is never cleared. If a player clicks an existing agent row, which probably sets AgentToReplace, and then presses Escape, the replacement target probably survives. The next staffing step would then replace that agent instead of filling an empty slot. The fix is to null AgentToReplace in HandleEscape next to the flag reset. Escape is the cancel path, so the full selection state should be reset there and not checked for staleness wherever AgentToReplace is read.

The existing test places buildings and runs the Staff sequence twice before checking the resulting screens. I'll add "click agent-rows.root" and then "key Escape" between the two Staff runs, so an aborted replacement sits in the middle of the flow. The test still waits for the seventh bar element to turn non-zero, and its screen assertions should still hold. That pins down that an escaped selection leaves no leftover replacement target.